The ACIS importer crashes on some records. When a line has fewer fields than expected, reading the position and direction coordinates in either constructor throws out of the constructor instead of falling back to zero. That is how the importer already treats a value that is present but unparseable. A single short or truncated record should not abort the import. I want every coordinate that is missing, null or unparseable to end up as 0, handled the same way in both constructors, so that partially filled records still load.

Both constructors read six coordinates from the string array: three for `position` and three for `direction`. In the first constructor they sit at indices 3 to 8, after `id` is taken from `data[0]` with dashes stripped. In the second they sit at 2 to 7, and `id` is passed in. Each read is wrapped in an `if (data[n] != null)` guard. Inside the guard, a try calls `double.Parse` with the invariant culture, and a bare catch sets the component to 0.

The guard itself is the problem. It indexes the array outside the try block. If the record is shorter than the highest index, `data[n]` throws `IndexOutOfRangeException` right there, the catch never runs, and the exception leaves the constructor. The catch only protects the parse, so a missing field is fatal while a malformed one quietly becomes 0. The guard also has a second effect: for a null entry it skips the assignment completely, so the component keeps whatever value it had rather than being set to 0.

The simplest fix is to drop the null guard and let the existing try/catch cover both the indexing and the parse. A null entry makes `double.Parse` throw `ArgumentNullException`, which the bare catch turns into 0. An out-of-range index is caught the same way. All three failure modes, missing, null and malformed, then collapse into one explicit assignment of 0. Wrapping the guard inside the try would also work, but the guard adds nothing once the catch handles nulls. A length check per index, or `double.TryParse`, would be cleaner, but either means rewriting twelve blocks in a different style. The existing pattern already expresses "anything goes wrong, use 0", and I only need to widen what it covers. I keep the indices, the culture and the fallback value exactly as they are.

There are a few edge cases to be honest about. In the first constructor, `data[0].Replace` still runs outside any try, so an empty array or a null first element still throws there. I am leaving that alone, because a record without an id is probably not something to silently accept. A null `data` array in the second constructor will now produce a `NullReferenceException` on every read, each caught, giving all zeros. That is consistent, though it could hide a caller bug. The bare catch also swallows anything else, which it already did for the parse. Null entries behave slightly differently from before: the component is now set to 0 explicitly instead of being left untouched. If `position` and `direction` start at zero, which is probably the case, the observable result is the same.

Nothing else in the file has to change, and the constructor signatures stay the same. I should still check the code that splits ACIS lines into these arrays, to see whether short records are expected there or are a symptom worth logging.

For tests, each constructor should get a record truncated before its last coordinate index. The test should assert that construction succeeds, that the components that are present parse correctly, and that the missing ones are 0. Another case should put nulls and non-numeric strings at several coordinate positions and check that they give 0. A fully valid record should confirm that parsing with the invariant culture still reads values like "1.5" correctly. For the first constructor, a test should pin down that the dashes are still stripped from `data[0]`.